Looking up Musnad words in a transliterated text is meant to do two things: find a dictionary root inside a longer token, such as mlk in ymlk, and match a bare word to a dictionary entry written with a clitic prefix, such as ḥrwn to ḏ-ḥrwn. The lookup is being narrowed to exactly these cases, with output in dictionary order.

Today the test for App.GetMusnadWords mixes several behaviours in one input. It has uppercase "MLK", an inflected "ymlk", and a hyphen-joined "ṣlmn-ḥrwn" that has to yield both a Statue entry and the ḏ-ḥrwn entry. It also has "ʾlm" mapping to k-ʾlm, plus a junk token "qqq". The rework of matching that I plan probably no longer promises case folding or splitting tokens on hyphens in the input text. If I leave those cases in, the test pins down behaviour that is no longer intended. I am not trying to keep that behaviour.

So I drop the ṣlm entry and its expected line, and I feed "ymlk ḥrwn ʾlm qqq." instead. The test then fixes what matters. mlk is found inside ymlk. A bare ḥrwn and ʾlm still resolve to their prefixed dictionary forms. qqq and the trailing period produce nothing. Results follow dictionary order in the format "ar: musnad (grammer gender) = german". The other callers and the matching code itself still need a look to confirm nothing else relied on uppercase or hyphen-split input.